Where an assignment's target is a new mailbox, the code that builds the target-matching model casts the assignment's target again for each constructor call, even though it is already held in a variable. Remove the redundant casts so the code reads clearly, without changing behaviour.

In this branch the code already holds the assignment's target in a local, `migrationTarget`, and reads `CreateNewUser` from it. Yet both the `TargetMatchingNewMailboxModel` and `TargetMatchingUserModel` constructors receive `m_assignment.MigrationTarget as MigrationTargetMailboxNew` instead. `migrationTarget` is probably that same cast result, so the repeated `as` is noise. It also invites confusion: a reader may wonder whether the two expressions could ever differ. I'll pass `migrationTarget` to both constructors. I'm keeping the `CreateNewUser == true` test as it is, so a null flag still falls through to the user model. The public-folders branch keeps its own type test. I'm doing the same in the wizard views, where `button as UIElement` before `PlacementTarget` is redundant.

Nothing else should change, but I still need to confirm that `migrationTarget` is typed and assigned as the cast result. A test should check that the new-mailbox model is built only when `CreateNewUser` is true, that the user model is built otherwise, and that both receive the assignment's own target object.